The map view's menu and toolbar handlers no longer match the engine's current definitions, so they break the build. The layer toggles pass object kinds that swmm_Object does not declare, and they assign true/false to the manager's MapLay settings, which now hold 1 or 0. The plot-options refresh checks context values the CONTEXT enum does not have. The flooding-nodes button tries to show its on/off state through a colour. These handlers need to build again and keep working: layers show and hide, the flags are recorded, views refresh after OK, and the button shows the right icon.

Today the layer handler passes swmm_Object.Node, Link, Subcatch, Gage and Backdrop to mapView.LayerView. The swmm_Object enum only declares swmm_GAGE, swmm_SUBCATCH, swmm_NODE, swmm_LINK and swmm_SYSTEM, so none of these names resolve. There is also no entry for the backdrop at all. I'll map each call onto the matching prefixed member and add swmm_MAP for the backdrop. Because swmm_SYSTEM is pinned at 100, swmm_MAP lands at 101, not next to the 0 to 3 run. LayerView and anything that uses these values as indexes probably still need a look to confirm they handle 101. I'm keeping the existing pairing of menu items to layers as it stands; gagesMenuItem drives nodes and bucketsMenuItem drives gages.

The MapLayNodes, MapLayLinks, MapLaySubcs, MapLayGages and MapLayBks flags are now integers, as the initialisation code that sets them to 0 and 1 shows. So each toggle stores item.Checked ? 1 : 0. I considered turning the flags back into booleans, but the other callers already treat them as ints, so converting at each assignment keeps everything consistent. Other readers of these flags elsewhere probably need checking too.

After the plot-options dialog returns OK, the code compares the context with CONTEXT.Profiles and CONTEXT.Map. Those become CONTEXT.PROF and CONTEXT.MAP, and the null-conditional calls stay as they are. For the flooding button, assigning DisplayStyles.Image01 or Image34 to BackColor mixes a colour with an image. I'll set fitButton.Image from ImageKeys instead, the same way the scenario menu items pick Image01 for on and Image34 for off.

A test should pin down four things. Toggling each menu item calls LayerView with the intended swmm_Object value and sets the matching flag to exactly 1 or 0. An OK result with PROF refreshes only the profiles view, and with MAP refreshes only the labels. The flooding button switches between the two images as it is checked and unchecked.